The Product Properties and Cloud Properties commands do nothing useful when run. A user should see a product's properties: the selected product's, or one they pick if nothing is selected. Cloud Properties should show only the cloud-relevant shared data, leaving out the cloud application's own parameters.

Today `CExtShowProductProperties` has an empty body, and the cloud command only declares `ExcludedCloudApp` ("CLOUD"). Neither overrides `performCommandTasks`, so running them shows nothing. Both commands show the same thing and differ only in a filter. So I give each a small override that calls one shared static helper, `CRevProductProperties.show`, with a title and an excluded app. Null means all valued parameters. "CLOUD" means only shared parameters whose names don't start with that app name. I keep `GC.KeepAlive(this)` and return true.

The helper takes the first selected `FamilyInstance`, or else asks the user to pick one. If the user cancels the pick, that probably throws; I still need to check that the base command handles this. A picked element with no `FamilySymbol` type falls back to the element's own name in the dialog header. Tests should pin down `properties`. It must list only parameters that have a value, from both the instance and its type, as "name: value", sorted case-insensitively. In cloud mode it must keep only shared parameters and drop those named with the "CLOUD" prefix in any letter case.